The main form still uses designer-default names like button1, button2, menuItem1, menuItem2, menuItem5, mainMenu1 and a NotifyIcon called statusBar. These names hide what each control does. Give the controls and their handlers descriptive names so the form and its tests are readable. Behaviour must not change, and the tests must keep passing.

The form declares button1 (one manual refresh tick, used when the auto-tick checkbox is off), button2 (scatter), menuItem2 (export relationships), menuItem5 (the forces menu, dropped from mainMenu1 in one mode) and a NotifyIcon oddly named statusBar. I'm renaming them tickButton, scatterButton, exportRelationshipsItem, forcesItem, mainMenu, fileItem and trayIcon. The handlers become tickButton_Click, scatterButton_Click and exportRelationshipsItem_Click. I'll also fix the comment on the rank heuristic staying at index 0, since it names the old handler.

The tests call handlers and read fields by string through desktop.Call and desktop.Field. The compiler won't catch those, so every string has to change by hand: the refresh test calls both button handlers, the relationships export test reads the menuItem2 field, and another test calls button2_Click. The designer-generated InitializeComponent still needs a check, because it wires events by name. Afterwards I'll grep for every old name. A passing test run should show that reflection finds the new names, that scatter still leaves the log unchanged, and that tick still adds to it.